When I drag a slider such as the subtrim, the handle does not follow my finger. On release the value does not land on the nearest step: a drag of about 2.75 steps should end on 3. Also, a slider declared without a value format crashes when it is built, when it should just show the number. Sliders should track the finger, snap to the nearest step, and work without a format.

The drag handler works out the raw change from the finger's travel and then tries to snap it to `_increment`. The snapping is wrong. It calls `Math.Round(rawValueChange, (int)(1f / _increment))`, which uses `1/_increment` as a number of decimal digits rather than a step size, and then casts the result to int, which truncates. With an increment of 1 the change is rounded to one decimal and then cut toward zero, so 2.75 becomes 2 instead of 3. I'll divide by the increment, round to a whole count of steps and multiply back. Math.Round's default midpoint handling still applies to exact half steps. The rate-limit guard is inverted: rate-limited move events are only applied when the new value is within 0.01 of `CurrentValue`. That means nothing changes while dragging and only the unlimited call on release has any effect. I'll apply a move when the value differs by 0.01 or more, and keep `!rateLimit` as the path that always applies.

Separately, the constructor calls `Replace` on the result of `GetString` for `valueFormat`, and that result is null when the attribute is missing. I'll fall back to a plain `{0}` format so the bare value is shown. The test should drag the subtrim slider 2.75 steps, check that the value is already non-zero after the move, and check that it is exactly 3 after release.